Registering from the client does not pass along whether the player ticked the terms-and-privacy box. The request sends the "Ricorda credenziali" choice in its place, and Google sign-ups always send false. A player who accepts the terms can therefore be refused, and one who only ticks "remember" can look as if they accepted. The registration request should carry the real state of the terms box in both email and Google modes. The registration screen should also follow the renamed rejection reasons, so every server refusal still shows its message under the right field.

Today the registration view builds a RegistrationForm from the nickname, email, password, birth date, the remember checkbox and the invite key. The form has no slot for the terms box at all. On the login screen, SendRegisterRequest and SendGoogleRegisterRequest take form.Remember in the position where the acceptance flag belongs. In Google mode the form hard-codes Remember to false, and _remember is hidden there, so a Google registration always reports the terms as not accepted. In email mode the reported value is whatever the remember box happens to be. The _terms checkbox is read only for local validation and never reaches the request.

The fix is to carry acceptance as its own field on the form, and I'm putting it before InviteKey so InviteKey keeps its default at the end. Both branches of the submit pass _terms.ButtonPressed. Google mode still sends empty email and password and Remember false, because there is no password to remember. The login screen then passes form.AcceptedTerms to both send methods. I could have reused Remember and simply set it from _terms, but that would keep two unrelated meanings in one field. The email path would also lose the real remember choice, which the login screen reads back from the pending form to restore the "Ricorda" box once the verification email is sent. I'll update the comment above the submit so it lists the terms box among the values taken from the form in Google mode.

The rejection enum has been renamed across the protocol, so MessageOf and FieldOf have to follow it. InvalidNickname becomes NicknameInvalid. ReservedNickname becomes NicknameNotAllowed. InvalidEmail, InvalidPassword and InvalidBirthDate become EmailInvalid, PasswordInvalid and BirthDateInvalid. InvalidAge becomes TooYoung, CoolingDown becomes TooManyAttempts, GoogleTokenInvalid becomes GoogleExpired, and ProvisioningDenied becomes InviteKeyInvalid. The Italian texts stay exactly as they are, and so does the field each reason points to. InviteKeyInvalid still lands under "InviteKey" with InviteKeyRejectedText. The local checks in the submit also use these names when they call MessageOf for the email, password and birth-date errors.

While I'm in the field-building code, I'm giving the error-line helper a name that says what it makes and defining it in this file next to Field. It is called FieldError, and it creates a hidden Label named after the field plus "Error", with word-smart autowrap and an amber font, and adds it to the rows. Field, the birth-date row and the terms row all use it, so SetError keeps finding its labels by the same keys in _errors.

On edge cases, the submit returns early while any error label is visible. If the terms check sets the "Terms" error when the box is unticked, AcceptedTerms would in practice only go out as true. I'll confirm that check is in place. Sending the real value still matters, because the server is the one that enforces TermsNotAccepted and should not depend on a proxy. A default RegistrationForm leaves AcceptedTerms false along with the null strings, which fails safely toward refusal.

Tests should pin down three things. A ticked terms box with an unticked remember box yields a form with AcceptedTerms true and Remember false. Google mode yields AcceptedTerms from the box, Remember false and empty credentials. The request methods receive the acceptance flag, not the remember flag. A mapping test over MessageOf and FieldOf should cover each renamed reason, especially TooYoung and BirthDateInvalid going to "BirthDate" and InviteKeyInvalid going to "InviteKey". It should also check that an unknown reason still falls through to the generic message and an empty field.